The angel hero panel decides whether the player is spectating through the watch manager's own check, and projects world positions to screen points through the command-input singleton. Other hero panels, such as the Ana panel, are moving to the fight data manager as the single source of "am I a watcher" and to the camera manager for screen projection. The angel panel should follow the same conventions. It should track the correct hero while spectating, and it should keep placing the friend-target marker correctly without depending on the input layer.

Right now PanelAngel asks WatchManager.singleton.JudgeIsWatchState() in three places. It asks once when the panel initialises, to choose between the watched hero and HeroMain.singleton. It asks twice in OnHeroChange, to decide whether to accept a HeroOtherAngel that matches the watched hero id, or a HeroMainAngel when not spectating. Update bails out when MobaCommandInput.singleton is null, and uses it to project AssistSelectFriend2.centerPos into screen space. Alongside this, PanelAna is moving from WatchManager.IS_WATCH to FightDataManager.singleton.IsWatcher(), and from CameraController to CameraManager.singleton.WorldToScreenPoint. Keeping the angel panel on the old paths would leave two notions of spectator state, and two projection sources, among the hero panels.

So I swap all three watch checks for FightDataManager.singleton.IsWatcher(). WatchManager stays the source of watchHero, because only the "are we watching" question moves. The null guard in Update moves to CameraManager.singleton, matching the object actually used for projection. Otherwise the panel would dereference an unchecked singleton. The on-screen bounds test and showTarget2Time handling stay as they are.

One existing quirk is worth a look rather than a fix here. The spectator branch casts a HeroOtherAngel to HeroMainAngel, so m_hero is null unless that cast succeeds, and the panel then does nothing. I leave that behaviour as is, and the other panels that still use the old calls need checking. A test should confirm that a watcher tracks the watched angel and that a non-watcher tracks only HeroMainAngel. It should also confirm that Update returns early without touching anything when CameraManager.singleton is null.